In the bridge editor, the Ctrl+H and Ctrl+E shortcuts on a single selected cell are swapped. The menu shows Ctrl+H on "Dividi strato in orizzontale" and Ctrl+E on "in verticale". Pressing Ctrl+H actually splits the column, and Ctrl+E splits the row. The keys should do what the menu says, and they should still work only where the menu would allow that split. A test should pin this down.

In FrmDefPonte's key handler, when exactly one cell is selected, the Ctrl/Alt dictionary maps Keys.H to SplitCol guarded by vmenu(1), and Keys.E to SplitRow guarded by vmenu(0). The menu labels say the opposite: H is the horizontal split (SplitRow) and E is the vertical split (SplitCol). The fix is to swap the two entries. Each key has to keep the VisMenu index that belongs to its action, so H becomes vmenu(0) with SplitRow, and E becomes vmenu(1) with SplitCol. The other option is to relabel the menu, but the menu text is what users read, so the keys follow it. I also rewrite the comment so it names both menu entries and no one swaps them again.

The existing DividiStratoDaTastiera test in SvistaTests encodes the old mapping, so I flip H and E throughout it and keep the same expected counts. Pressing H on {1,1} should split a layer and raise nodo.M and SolDx.materiali to 4. Pressing H on {1,0} should then be blocked, because the menu does not allow it there, so M stays at 4. E on {0,1} is also blocked, and E on {1,1} reaches N and ParInf.materiali of 4. I update the test summary to match.